When the tutorial reaches the reward step, its quest row only has to show an interactable reward button. It should show the check mark and the 50 gold reward. Claiming should pay the gold, hide the row and the option panel, and shrink the quest list. Players should see the list tidy itself after claiming.

Today the tutorial test steps to the reward stage and checks only that the row is active and that GetRewardButton is interactable. After GetReward(50) it checks the gold and that menu.panelOption is hidden. Nothing pins down that the row itself disappears, or that the quest panel's Content height drops. A separate quest test covered that through ShowGroup and a row lookup. It duplicated the tutorial flow but did not go through the tutorial steps themselves.

I'm folding that coverage into the tutorial test and dropping the duplicate. Before claiming, the row must be active, CheckMark must be showing and RewardCount must read "50". row.Panel.Content.sizeDelta.y should be 500. Afterwards both the row and panelOption must be inactive, and the height must be 400, one row's worth less. Reaching the list through row.Panel instead of a saveManager lookup keeps the check tied to the row the tutorial actually uses. The step counter check stays.